The cmdlet that creates an organization VDC has to build against the shared cmdlet base types, which now live in the SDK's BaseCmdlet namespace, the same way the other Cloud cmdlets are being moved over. Once that namespace is in scope, the way this file names the error category and severity for its validation exceptions no longer resolves cleanly. The cmdlet should compile again and behave exactly as before. Bad storage, memory, CPU or per-VM CPU values must still be rejected with the same error ids, messages, InvalidArgument category and non-recoverable severity.

Right now the parameter validation in this cmdlet throws a VimException with a string id such as Core_NewOrgVdc_TryValidateParameterList_OnBeginProcessing_StorageAllocationGB. It passes the category as VimException.ErrorCategory.InvalidArgument, the matching Strings resource and VimException.VimExceptionSeverity.NonRecoverable. The checks depend on the parameter set. In one set, StorageAllocationGB must have a value above zero, and MemoryAllocationGB and CpuAllocationGHz must be above zero. In another, VMCpuCoreMHz must be above zero, and StorageAllocationGB, if given, must be above zero.

The need comes from bringing EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet into scope, which this cmdlet and its siblings now require. The prefix VimException is ambiguous in this file. It names the exception class, but EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException is also a namespace, and that is where ErrorCategory lives. Adding another namespace import probably makes that dotted lookup, or the bare name ErrorCategory, resolve to the wrong thing. System.Management.Automation, for one, also has an ErrorCategory. So I won't lean on the VimException prefix. I'll add a file-level alias that pins ErrorCategory to the one in the ErrorHandling.VimException namespace, and write ErrorCategory.InvalidArgument at each throw.

For severity I plan to write VimExceptionSeverity.NonRecoverable without a prefix. That only works if VimExceptionSeverity is reachable from an import this file already has. The New-CIVApp cmdlet does it through a using of the ErrorHandling.VimException namespace, but I still need to check this file's header before relying on it. If the name is missing or ambiguous, I'll add the namespace import or a second alias. I prefer an alias over fully qualifying every argument. The alias keeps the five throw sites short. It also matches what the New-CIVApp cmdlet is getting, so the Cloud cmdlets stay consistent and the next person sees one pattern. Other ambiguous names in those files get the same treatment: InvalidArgument, CommonUtil, Catalog and File.

Beyond compiling, nothing about behaviour should move. The conditions stay as they are, including the HasValue check on StorageAllocationGB in the first set and the null-tolerant check in the second. The ids, resource strings and the order of checks stay too, so the first failing parameter still decides which error the user sees. I also need to look over the rest of this file for any other VimException.ErrorCategory or similar qualified uses outside these hunks, and for any other type name the new import might shadow.

A test should pin down, for each parameter set, that a zero or negative value for each checked parameter raises a VimException with the expected id. It should also check that the exception carries the InvalidArgument category from the SDK error-handling namespace, not the PowerShell one, and NonRecoverable severity. A missing StorageAllocationGB should still be rejected in the first set and accepted in the second. Valid positive values should pass validation without an exception.